Two logging problems in the scanner capture code. When a force capture stop is requested, the log always records "Success", even when the SDK's abort call returns an error code. After a forced image capture, the error text looked up is for the wrong code, not the capture result. The log and message should reflect what the SDK actually returned.

In the force-stop path, the code stores the result of RS_AbortCapture in Program.m_errorcode and converts it to text with RS_GetErrString. It then calls logstocsv with a hard-coded "Success", so a failed abort looks clean in the CSV log. I plan to choose the status from the code: "Success" when m_errorcode is 0 and "Fail" otherwise. This keeps the existing column layout and the COMMON / "Force Capture Stop" labels, and I'd rather do that than add a new log entry. The message text is already filled from the same code.

In the force image capture path, after the 100 ms sleep, RS_GetErrString is passed m_errorcode. That value is probably from an earlier call, not from this capture, which sets Program.m_result. I'll pass m_result instead. A test should check that a failing abort logs "Fail", and that m_errorMsg matches the capture result.